Two document manager client methods are loosely typed and don't behave like their siblings. GetDocumenLinkingFolders takes an untyped "cancel" argument and sends a wrapper object holding both the request and that argument as the POST body, so the server gets the wrong shape and cancellation is never honoured. LogFileDownload accepts any object. Both should take their proper request types, send only the request, and support real cancellation. This matches the tightening being done across the other API clients.

Right now GetDocumenLinkingFolders accepts a DocManFolderGetRequest plus an object named cancel. It posts an anonymous object with both values as the body and never passes a cancellation token. So the endpoint receives a wrapper instead of the DocManFolderGetRequest it probably expects, and whatever token a caller supplies is serialized instead of observed. I'll change the parameter to a CancellationToken, post the request itself typed as DocManFolderGetRequest, and pass the token through, the way the neighbouring methods already do. LogFileDownload already forwards its token but takes object. I'll type it as LogFileDownloadRequest so the compiler checks what callers send. The response stays object, because I don't have a settled response type to commit to.

The interface declarations have to change in the same way, or the class won't satisfy them. Existing callers of both methods need a look. Anything passing a non-token value as cancel, or an arbitrary object to LogFileDownload, will stop compiling and must be fixed. I'm leaving the token non-optional on GetDocumenLinkingFolders to match the interface. A test should pin down that the body posted to GetDocumenLinkingFolders is the bare request, not a wrapper, and that the given token reaches PostAsJSon for both methods.